Each time the editor reads the Icon property of this activity, it leaks a native icon handle. Over a long session this can exhaust the process's GDI handles and cause failures. Every returned icon should own and release its own handle, so repeated reads leak nothing.

The Icon getter picks a bitmap from resources, possibly the warningActivityLutron one. It calls GetHicon on it, wraps the handle with Icon.FromHandle, disposes the bitmap and returns the icon. The comment there assumes the icon owns the handle from GetHicon. It doesn't. An Icon made by FromHandle never destroys that handle, not even when disposed. So every read of the property leaves one HICON alive, and the property is probably read often, on every repaint or property grid refresh.

I could hand the raw handle to the caller and expect them to destroy it. That pushes unmanaged cleanup onto every consumer of an override, which is fragile. Instead I'll wrap the handle briefly, Clone it to get an Icon that owns its own copy, then free the original through a P/Invoke of DestroyIcon from user32. I only call DestroyIcon after the cloned icon exists and the temporary wrapper is disposed. The bitmap is still disposed as before. I'll fix the comment too. A useful test reads Icon many times in a loop, disposes each result, and checks that the process GDI object count stays flat while each icon still has the expected size.